Every death dissolve leaks memory. Each time the soul effect bakes the character's skinned mesh, it leaves meshes behind. The dissolve's material instance also outlives the character that used it. Over a long session with many deaths, memory keeps growing. Bakes should release what they replace, and a removed character should free its dissolve resources.

Right now the bake routine creates a temporary Mesh, calls BakeMesh into it, and reads its vertices. It then builds a second Mesh, meshCopy, and hands that to the VisualEffect through SetMesh("Mesh", ...). Neither mesh is ever destroyed. Unity meshes made with new are native objects, so the garbage collector never frees them. The result is two leaked meshes per bake. The material instance kept in _materialInstance also outlives the component. My fix is to destroy the temporary mesh once its vertices are copied. I'll keep a field for the mesh that was last given to the effect and destroy it only after SetMesh has received the new copy, so the effect never points at a destroyed mesh mid-swap. An OnDestroy will release both _materialInstance and that field.

Each destroy of a field needs a null guard: the first bake has no previous mesh, and a character may die and be removed before anything was baked. A test should pin down that the first soul mesh read from the VisualEffect becomes null once a later bake replaces it.